Some text box in the UI needs its text inset from the control edges, which means handing Windows a formatting rectangle. Today the native helper class can only send integer parameters, so there is no way to pass that rectangle. It should be possible to send a message whose lParam is a rectangle.

The interop class in GALMEZA.UI.Core declares SendMessage from user32.dll with an int lParam only, plus helpers such as ShowWindow. EM_SETRECT wants a pointer to a RECT in lParam. An int can't carry that without manual marshalling. I'll add a second overload with the same DllImport attributes that takes the RECT by ref, so the marshaller passes its address. I'm choosing this over an IntPtr overload with Marshal.AllocHGlobal because that would push allocation and freeing into every caller. The new overload takes an int Msg while the existing one takes a uint, so the overloads differ in more than the lParam type. Calls with a RECT will resolve to the new one.

I need to check that a RECT type with sequential layout and four int fields is already declared and reachable from this class. If it isn't, I'll have to add it. The caller still has to be wired up, and that work is probably in another UI file. The TradeModel enum also gains an Auto member for when no trade source is selected. That is probably unrelated to the interop overload. A test should pin down that sending EM_SETRECT to a multiline TextBox changes the rectangle that EM_GETRECT returns.